When a value-taking option such as -e is the last command-line argument, argument parsing reads past the end of the array and throws. The same happens with the default argument list. The program should instead leave that option unset, as it already does when the value begins with "-".

Right now both parsing loops, one over args and one over defaultArgs, handle flags like -x directly. Every other option falls into a branch that unconditionally reads the element at i+1 to check whether it starts with "-". If the option is the final element, that index is out of range and the parse throws. The existing comment admits this. The intended behaviour already covers a missing value: when the next token starts with "-", the option is simply left unset. A trailing option should be treated the same way.

The smallest consistent fix is to guard the existing condition with i + 1 < Length, in both loops. That keeps the switch untouched and reuses the "left unset" path. I update the comment to match. A test should pass "-e" as the last element of args and of defaultArgs. It should check that no exception occurs and that 実施区分コード keeps its prior value, while "-e X" still assigns X.